In AssignDocument, the list-view item parameter is called `doc`. The name is terse and next to `documentImportId` it is easy to misread. It should get a descriptive name so the method reads clearly. Behaviour must stay exactly the same: the Documents count goes up and the item leaves lstDocuments.

AssignDocument takes a document import id, a transfer id, the grid row and an UltraListViewItem called `doc`. Inside the ClientProxy.TryCatch success lambda, it adds one to the row's "Documents" cell and removes `doc` from lstDocuments.Items. "doc" could be taken for the document import itself rather than the list-view entry that shows it. Calling it `documentItem` makes plain that it is the UI item that gets removed. This matches most of the other renames in this pass, which swap generic local names for specific ones.

This is a pure rename. The parameter and its one use inside the lambda both change, and the closure captures the renamed variable in the same way as before. The comment about what happens when the service call throws still holds. Call sites pass the argument by position, so they probably need no change, though I'll check for any named-argument use. No new test is needed. The existing behaviour of incrementing the count and removing the item once assignment succeeds should be unaffected.